The "Fusion de clients(obsolète)" task has no settings control on the tasks screen. Its criteria (which duplicate customers it merges: same e-mail, same name/first name/phone, same name/phone, mobile or landline) can only be written as XML behind the screen's back. A user who opens the task in the tasks window cannot see or change what it will merge. The task's criteria should appear as one checkbox per criterion, be saved from the screen and be used by a run started there. The N9 test should exercise that path instead of the command line.

Today the N9 test writes the arguments directly with GestionTaches.EnregistrerArgs, using a CronArgsFusion with Email set. It then runs the task through LigneDeCommande.Executer with "--tache" and checks the exit code. That proves the merge logic works: the sale of the older household moves to the newer member, and the older one goes to quarantine. It says nothing about whether a user can configure the task, and the screen has no control to offer for it.

I'm adding a UserControl implementing ICronConfControl, with one CheckBox per CronArgsFusion field. LoadFromString reads the XML through CronArgsFusion.LoadFromXML, and SaveToString writes it back with ToXml. I'm reusing the existing serialisation rather than inventing a new format, so what the screen saves is exactly what the task already reads. PostData has nothing to do. The checkboxes are exposed as properties so a test can tick them. Something probably still has to map the task label to this control wherever the tasks window picks a control per task. I need to check that mapping, because the test asserts the type of w.Controle after Choisir.

The test drives TachesWindow end to end. It shows the window, chooses the task, asserts the control is ArgsFusion and checks Email. It then calls Enregistrer and reads the stored args back with GestionTaches.LireArgs to confirm Email round-trips. Then it calls ExecuterMaintenant and asserts the crontache row's erreur column is false, using w.Message as the failure text so a failed run explains itself. The existing data assertions on entvte and membre quarantine stay after the window block. The round-trip check matters because a control that loads but doesn't save would otherwise pass silently, provided the run used stale args.